On .NET Core, reading a DATE column with GetFieldValue<DateOnly>, or a TIME column with GetFieldValue<TimeOnly>, fails. Parameters can be written from those types, so the reader should hand them back the same way. Without that, callers such as EF Core mapping DateOnly/TimeOnly properties cannot round-trip these values.

Today the data reader returns a DATE as DateTime (via GetDateTime) and a TIME as TimeSpan (via GetValue with DotNetType.TimeSpan). GetFieldValue<T> is not overridden, so it falls to the base DbDataReader implementation. That probably casts the boxed DateTime or TimeSpan to T and fails for DateOnly and TimeOnly. I override GetFieldValue<T> under NETCOREAPP, because DateOnly and TimeOnly exist only there. For DateOnly I use DateOnly.FromDateTime on GetDateTime. For TimeOnly I use TimeOnly.FromTimeSpan on the TimeSpan value. Every other T still goes to base, so existing behaviour for other types does not change.

There are edge cases. A null column should throw as it does for GetDateTime and GetValue, which is worth checking. TimeOnly.FromTimeSpan throws for spans outside one day, so a TIME value should always fit. Tests should round-trip DateOnly and TimeOnly through a parameter and back with GetFieldValue, and should confirm that GetFieldValue<DateTime> still works.